In tower PVP fights, a weapon skill whose second effect is the freeze (the "冰封术", frozen cost and cool-down) misbehaves in two ways. It lands on practically every bout, because a general's magic attack, often over 100, is compared directly against a 0–99 roll. And when it does land, the skill is missing from the fight process sent to clients, so players cannot see what happened. The freeze's chance should come from the caster's magic attack counted in hundreds, plus its own percentage, and a landed freeze should be reported like any other skill.

In the skill resolution code, the FREEZE_COST_COOLDOWN branch rolls t_Random.Next(0, 100) and lands the freeze when the roll is below t_FirstGeneral.MagicAtt or below t_Perc2. A new emperor general's magic attack is already in the hundreds; the test comment gives 110 to 125. Any such value beats every roll from 0 to 99, so the freeze always lands no matter what the skill data says. Reading magic attack in hundreds means MagicAtt / 100. For a fresh general that is 1, a 1 in 100 chance, and t_Perc2 probably adds the skill's own share on top. I am keeping the "or" between the two terms as it is.

The second fault sits in the same branch. When the freeze lands, it calls AddMagicEffect on the second general, clears t_IsNotSkill, and then sets t_EquipSkill to null. The fight process entry for the equipped skill is probably written later from t_EquipSkill, so nulling it drops the skill from the report even though it fired. The other branches in that switch do not appear to do this. I will stop clearing t_EquipSkill and leave t_IsNotSkill and AddMagicEffect as they are. I still need to check that nothing downstream relied on the null to avoid applying the skill twice.

I considered clamping the roll against a capped magic attack instead of dividing. Dividing matches "in hundreds" and keeps stronger casters somewhat more likely to freeze, so I prefer it. Integer division means anything below 100 contributes nothing, which seems acceptable.

Testing this from outside is awkward because the tower skill data lives in internal types. The plan is to reach PVPSkillManager by reflection through the EmperorManager assembly. For equip skill 101, I temporarily set Effect1's and Effect2's EffectObject and Effect2's IsPercent and EffectNum. I also push random skill 11's MinNum and MaxNum to 1000 so it never fires and cannot disturb the process. All of these values must be restored in a finally block so other tests see the real tower data. The attacking player needs the tower sword bought with PVP credit and equipped on their tower general so that skill 101 is in play.

The first test gives the sword physical damage (26) as effect one and a freeze (30) as effect two, with IsPercent false and EffectNum 100. The comment calls that a freeze that lands on every roll. It then asserts that the fight process contains the attacker's general with skill 101, which pins the reporting fix.

The second test gives effect one object 0 and effect two a freeze with IsPercent true and EffectNum 0, so only the magic attack term can make it land. Both generals get a large BaseStrength boost so the fight runs its full 10 bouts, with b acting in 5. With the corrected roll, b should mostly attack normally, so the process should contain b's general with "-1=1". Under the old comparison, every bout of b's would freeze and that entry would be unlikely to appear.

The assertion is probabilistic. The chance that all five of b's bouts freeze at 1 in 100 is negligible, though I should confirm that t_Perc2 really is 0 in this setup.